Server result codes arrive as plain ints, but the client's error codes can only be compared with them through an explicit int cast. Every handler, including the league screens, friends, clan, gacha, garage and notifications, has to cast at each check and each switch label. This is noisy, easy to get wrong, and hides the fact that these values are wire-level integers. The wanted outcome is that result ints compare directly against error codes everywhere, with no change to how any screen reacts to a given result.

Right now each callback, such as the league-data callback in UILeague, OnReloadLeagueData and the season rank-table answer handler, takes an int `result` and checks it against `(int)ErrorCode.SUCCESS` or `(int)ErrorCode.ERROR_LEAGUE_SEASON_END`. The cast is needed only because ErrorCode is an enum while the protocol answers give raw ints from `GetResult()`. The codes are really protocol integers, so I want ErrorCode members to be plain int constants and the casts gone at every use site.

I make them `const int` rather than `static readonly int`. UIClanCreate switches on `result` with labels such as `Common.ErrorCode.NICKNAME_ALREADY_USED` and `COIN_SHORT`, and case labels must be compile-time constants. I keep every member name and numeric value the same, so each comparison means exactly what it did before. For example, in UILeague a season-end result still reloads league data instead of showing an error, any other non-success result still opens the FIRST_NORMAL popup and destroys the loading menu, and the summary failure still uses the NORMAL popup. Once the type changes, the casts need not all go in the same pass, because casting a const int to int is harmless. Some call sites qualify the type as `Common.ErrorCode` and this file uses bare `ErrorCode`, so both forms need updating.

The risky edge is any code that still treats ErrorCode as an enum type. That includes parameters or fields typed `ErrorCode`, `ToString()` used to get a code name for logs or popups, and `Enum.` helpers. I still need to search the project for these, since they will either fail to compile or lose behaviour. The main check is a full compile. Beyond that, a test should confirm that SUCCESS, ERROR_LEAGUE_SEASON_END and the clan switch codes keep their old numeric values and still route to the same popups.